The service class still contains a private check, CheckImportWithoutOvergeNoInv, for surplus lines from an inventory count import that fall outside the count report. It looks unused, and a reader could wrongly assume that rule is enforced here. It should be cleaned out.

Today the helper returns early when the list of extra lines is empty. It throws InvAdjInvCountService_00009 when the count rule's IS_WITHOUT_OVERAGE_NO_INV is not "Y". It throws InvAdjInvCountService_00010 for any extra line missing SKU_ID or LOC. Because it is private, only this class can call it, so a search of the class settles whether anything still does. I expect no call site, which would make it dead code. Deleting it is the honest fix. Calling it again from the import path would quietly change import behaviour, and that is a separate decision from this cleanup.

The method's resource keys may still be referenced elsewhere, so I leave them alone unless a search shows otherwise. After the deletion the project has to build, and existing import tests should pass unchanged. That confirms no hidden caller relied on the helper.